Link handlers gated by a feature flag cannot simply declare their intent type. Each one must still write both the flag-on and flag-off paths and route between them itself. The wanted default: with the flag on, the handler opens its page; with the flag off, it lets the link pass.

Today this flag-gated base leaves OnHandleLinkFlagTrue and OnHandleLinkFlagFalse abstract. It does not override OnHandleLink, so every subclass has to implement both branches and also pick between them on Flag. BaseLinkHandler.OnHandleLink is becoming virtual and will default to opening the page registered for the handler's Type. That lets this class supply the whole default. OnHandleLink is overridden here to choose a branch on Flag. The true branch defers to base.OnHandleLink. The false branch returns false, so the link goes unclaimed and the deeplink service logs it as not handled. I could keep the methods abstract and add the dispatch alone, but that still forces empty boilerplate on handlers that only need the defaults.

Making the methods virtual instead of abstract keeps existing overrides compiling. A subclass that overrides OnHandleLink directly would bypass the Flag dispatch, so the existing subclasses still need a look. I am also dropping the BradeNor.Interfaces import and have to confirm nothing left in the file relies on it. Tests should pin down four cases:
- With Flag true and no overrides, the handler pushes the page and returns true when its type is in Pages.
- With Flag true, it returns false when its type is absent.
- With Flag false, it returns false without navigating.
- Overridden branches are still called.